When a transcript's HTML has a bulleted list item whose text is followed by an empty span holding only a non-breaking space, the item's text can vanish from the generated Word document. The visible text of such items should always survive into the letter.

The only change here is a new test. The converter's code is in another file. So I can't confirm from here exactly where the text gets lost. My guess is that ReplaceDocumentTranscript, or the HTML-to-Word conversion behind it, treats an li whose last span is whitespace-only (here just &nbsp;) as empty. It may also take the last span's content as the item's text and throw away the earlier span. I still need to read that conversion path to find the real cause before I change anything.

The test should pin down what users see. It builds a minimal docx with a single paragraph holding the placeholder "TRANSCRIPT". It then runs ReplaceDocumentTranscript with a ul that has one li containing "Keep me" followed by a span with only &nbsp;. It reopens the file and checks that the body's InnerText contains "Keep me". I am deliberately not asserting on the bullet structure or on whitespace, so the test stays stable however the fix handles the empty span.